After a document is saved to KingDee, the submit and audit steps run, but their responses are ignored. When KingDee rejects the submit or audit for a business reason, the sync still reports success, and the failure shows up only in logs. The sync result should report failure with KingDee's error messages, and it should still carry the saved document number so someone can follow up.

Right now, after the save succeeds, the method puts SuccessEntitys[0].Number into synchResult.code. It then builds a SubmitRequest and an AuditRequest for that number and calls RequestUtility.PostGetJson on each without looking at what comes back. The existing comment says gateway errors throw, but a business rejection inside a normal response is lost. So a document can be saved yet stay unsubmitted or unaudited while the caller sees a successful result. I plan to read the .Datas of each response and deserialize it into the same SaveResult shape the save step uses, on the assumption that submit and audit return the same Result.ResponseStatus structure with IsSuccess and Errors. That assumption needs checking against the API's response format.

I'll add a small private helper that both steps share. It sets IsSuccess to false, joins each RepoError.Message into errorDesc, and returns true on failure so the method returns early. Returning early on a failed submit matters, because auditing an unsubmitted document makes no sense. I'll leave synchResult.code as it is, since the record really exists in KingDee. Gateway errors still throw as before. Tests should cover three cases: a failed submit returns IsSuccess false with the code and messages and never calls audit; a failed audit does the same; and both succeeding leaves the result successful.